In the article maintenance screen, the header row of an article's composition shows the wrong list price. Its Prelis column shows the replacement cost (Cosrep), and the Total is worked out from that cost plus internal taxes and VAT. The header should instead show the article's actual list price, and the Total should be computed from that price, so the figures match what the article is sold at.

In ArticulosAbmService, the composition header row (EsCabecera) is built from the main article ppal. Cosrep comes from ppal.Cosrein, but Prelis is filled from ppal.Cosrep. Total is Cosrep plus Impint plus Cosrep/100 times Iva, with only that VAT part rounded to 2 decimals. The root cause is that the wrong field is read for the list price. I'll read ppal.Prelis in both places. I'm keeping the same null-coalescing to 0 and the same rounding, rather than adding a separate price calculation, because the Total formula is already right once it uses the correct base. Cosrep, Iva and Impint stay as they are. The component rows probably need a separate look, but that is outside this fix.

In the tests, the seeded article A1 only had Cosrep = 100, so Prelis would default to zero. I'll give it Prelis = 150 so that it differs from Cosrep and the test can tell the two fields apart. A new test fetches the ficha with price permission and checks that Composicion[0] has Prelis 150 and Total 181.5, which is 150 plus 21% VAT with no internal tax. The existing test that expects zeros when prices are hidden should still pass.